The generated XSD validation code for the Dasta4 header attributes (ver_nclp, ver_ds, uzivatel, cis_klic, e_vsid, e_vsname, e_vsverid) casts each string length to Int32 before reporting a MinLength or MaxLength violation. Other generated Dasta4 and Uzis validators report the same violations without these casts. The extra casts are noise that makes the generated sources harder to read and compare. The wanted outcome is the plain form used elsewhere. The violations reported must not change at all: same path, facet name, limit, actual length, offending value and XSD location.

Right now each optional string attribute in this validator is checked only when it is not null. An empty string gives a MinLength violation against limit "1". A string longer than the limit gives a MaxLength violation against "8" for ver_nclp and ver_ds, "50" for uzivatel and cis_klic, and "80" for e_vsid, e_vsname and e_vsverid. Each violation carries the actual length, written as (Int32)this.x.Length, and the value itself. It also carries XsdPath pointing at ds-4.08.01.xsd and an XsdLineNr from 871 to 877.

The problem is readability, not behaviour. String.Length is already an int, so the cast to Int32 does nothing. The other validators already pass the bare length, among them the Uzis ver_nclp/ver_ds/uzivatel checks and the braronia cis_klic/uzis_verze/zkratka checks. Those validators are also losing their (int)1 and (Int32) 50 casts on the comparison limits. The Serialize method is dropping its (string) casts around attribute values that are already strings. With this file left as it is, it would be the odd one out, and diffs between generated files would keep showing meaningless differences.

I drop the cast and pass the length directly as the actual value. I also write it without the this. prefix, ver_nclp.Length rather than this.ver_nclp.Length, which matches how the Uzis validator writes it. That is only equivalent if no local variable or parameter in this validation method uses one of these seven attribute names. I still need to look at the method signature and body to confirm that. The guards and the last argument keep this., so the condition and the reported value are untouched. Keeping this. on the length too would also be fine. I go with the shorter form so the call lines read like the Uzis ones. I leave the comparisons alone, since they already use plain literals 1, 8, 50 and 80 here.

Overload resolution is the one spot where removing a cast could matter. Casting an int to Int32 is an identity conversion, though. Whatever SchemaViolation constructor is chosen now takes an int argument, and it will still be chosen afterwards. Whether the parameter is object, int or something wider, the value and any boxing stay the same. Null handling doesn't change either. For ver_nclp, the length checks run only on a non-null value, and the comment says null is reported as Required. That Required branch is not touched.

The other generated validators and the serializers are being cleaned up in the same way. If these files come from a generator template, that template probably needs the same edit, or the casts will come back on the next regeneration. I should check where the template lives before calling this done. The remaining generated types that emit (Int32) casts on lengths probably need the same treatment so the output stays uniform.

A test should pin down that the violations are identical to before. An empty ver_nclp should give one MinLength violation with limit "1", actual 0, value "", path ending in [@ver_nclp] and XsdLineNr 871. A nine-character ver_ds should give MaxLength "8" with actual 9 and line 872. Fifty-one characters in uzivatel or cis_klic should give MaxLength "50" with actual 51, and eighty-one in any of the e_vs attributes should give MaxLength "80" with actual 81. Values exactly at each limit should give no violation. A null optional attribute should give no length violation, and the actual length should come through as the same integer value as before.